When the movie shown in the view model is replaced, some bound fields in the UI keep displaying values from the previous movie. Labels such as the descriptive name, the favourite cover and fanart images, frame rate, series details, the friendly resolution text and the error indicator go stale. All movie-derived properties should refresh together so the screen consistently reflects the newly selected movie.

In the block that runs when the underlying movie changes, the view model raises OnPropertyChanged for a long alphabetical list of property names such as CodecUrl, Countries, CoverPaths, Duration, Episode, FanartPaths, FavouriteCover, FavouriteFanart, FormatProfile, Genres, Season, SeriesName, TmdbId and so on. Properties that are missing from that list are never re-queried by WPF bindings, so any view bound to them shows the old movie's value. That probably explains the stale DescribingName, ExtendedDescribingName, FavouriteCoverPath, FavouriteFanartPath, FrameRate, Series, SeriesId, TellingResolution and Error.

The minimal fix is to add those names to the existing list, keeping its alphabetical order so future omissions are easy to spot. I could raise a single notification with an empty or null name to refresh everything, but the code deliberately lists names individually, and some consumers may react only to specific names, so I stay with the existing style. Error is included because an IDataErrorInfo-style validation summary probably depends on the wrapped movie. I still need to check that each name matches an actual property on the view model exactly, since a typo would silently do nothing. A test should swap the movie and assert that PropertyChanged fires for each of these names.